Looking up process names for PIDs can throw InvalidOperationException when a process exits during the lookup, either while the initial process list is being cached or while a single process is being fetched. An exited process should be skipped or shown by its placeholder PID instead of causing a crash.

Right now GetProcessName fills _processes on first use by calling Process.GetProcesses() and reading x.ProcessName for every entry inside ToDictionary. If any process exits between the enumeration and that read, ProcessName throws InvalidOperationException and the whole cache build fails. The single-process path has the same weakness: after temp is obtained, temp.ProcessName is read directly and can throw the same way. I'm adding a small helper that returns the name, or null when InvalidOperationException is raised. The initial list then builds ProcessNameInfo objects, drops those with a null Name, and keys on Process.Id. The single lookup keeps the existing "?{id}" placeholder when the name comes back null.

I'm not wrapping the whole method in a try/catch, because one exited process shouldn't throw away the others or the cache. A test should check that an exited process ends up as "?pid" and that the cache still gets built. Note that in the fallback case the placeholder name is still cached under that id.